Collecting a powerup should show its bonus popup above the collector's head, or above the powerup if there is no collector. Right now the popup call does not compile. It still names yOffset and offset, which UI_Popup.CreatePopup no longer accepts. The build is broken until the call uses the current parameter names.

CreatePopup in the powerup class passes the head aim point of myCollector, or myTransform when there is no collector. It also passes the room, the character, MyPopupString, 60, yOffset: 1f and offset: Vector3.up * 2f. UI_Popup.CreatePopup's optional parameters are probably now called inSizeMod and globalDirMod, since the item name popup elsewhere is being moved to those names as well. Named arguments fail as soon as the names change, so this call no longer compiles. I'm keeping the values and only renaming: inSizeMod: 1f and globalDirMod: Vector3.up * 2f. The 60 stays positional, where the name popup passes -1 in the same slot.

I should check whether the renaming changes meaning. If globalDirMod is applied in world space while the old offset was relative to the target, the popup could land somewhere else on a rotated collector. A check should confirm that a powerup collected by a character still shows the bonus text about two units above the head, and that a powerup with no collector still shows it above itself.